The project symbol cache cannot work against a project element as things stand. Its source model is created with no link back to the project that owns it. A project does not know which solution it belongs to, so the cache cannot decide where its storage lives. A project also cannot carry its conditional compilation symbols, and looking up a project's own file by path gives back only the interface, so every caller has to cast. The project should expose what the cache needs, so that symbols can be built, saved and reloaded per project without casts or guesswork.

Today `ProjectElement` builds its `ProjectSourceModelCache` in a field initializer with no arguments. The cache therefore has no way to reach its project's path, solution, language or files. The project also has no solution link and no defines. Both `FindDiskFile` overloads return `ISourceFile`, even though the cache code and helpers like `GetSourceFileProxy` want the concrete `SourceFile`, with its symbol flags, its document and its build action. The cache manager picks its folder from `project.Solution`, or from the directory of `project.FilePath` when there is no solution, so the project has to offer a settable solution.

A field initializer cannot pass `this`. I will make the `SourceModel` getter build the cache on first access with `new ProjectSourceModelCache(this)`. I could build it in the constructor instead, but doing it lazily keeps the cost away from projects that are never queried. It probably also gives the host time to set `Solution` before anything reads it. `Defines` starts as an empty array, not null, so callers can enumerate it without a check.

Several members the cache calls have nothing meaningful to do here, because this project holds trees the caller has already parsed. `IsMiscProject` is false. `GetDefaultProjectSymbols` returns null, since a C#-like project declares none. `ReleaseDiskFile` and `SynchronizeDiskFile` do nothing. `SupportsRootNamespace` asks the language service whether it is Basic, and it guards against the service being null.

For `FindDiskFile`, I will narrow the public return type to `SourceFile` and satisfy `IProjectElement` with explicit implementations that forward to it. That way the interface contract holds and typed callers need no casts. One edge case: a file that matches by name but is not a `SourceFile` now comes back as null. The lookup does not keep searching after it. The name comparison stays ordinal and case-insensitive.

Other code must change with this. `ProjectSourceModelCache` needs a constructor that takes the project. Any callers that rely on the old `FindDiskFile` return type still need a look.

Tests should pin down several things:
- `SourceModel` returns the same instance on every access.
- `FindDiskFile` finds a file whatever the case of the path and returns it typed.
- `Defines` defaults to empty.
- `SupportsRootNamespace` is false when there is no language service.
- The cache folder lands beside the project file when no solution is set.